A database saved with SaveToXML cannot be read back when the file's bytes are decoded as UTF-8 and passed to LoadFromXMLString, as happens with a file downloaded from the instrument. Saved files should load both from disk and from such decoded text.

Right now SaveToXML creates its StreamWriter with Text.Encoding.UTF8, and that encoding writes a byte order mark at the start of the file. LoadFromXMLFile probably copes with it because the stream reader detects and drops the mark. When the raw bytes are decoded with Text.Encoding.UTF8.GetString, though, the mark survives as a leading U+FEFF character. The XML then has a character before the declaration, so the deserializer rejects it. I could strip a leading U+FEFF inside LoadFromXMLString instead, but fixing the writer keeps the file clean for every consumer, including the instrument. So I'll pass New Text.UTF8Encoding(False) so that no mark is emitted, and update the doc comment to match.

Content stays UTF-8, so non-ASCII text is unaffected. Files already saved with a mark are unchanged by this. The round-trip test should decode the saved bytes as UTF-8, load them with LoadFromXMLString, and expect NO_ERROR, alongside the existing LoadFromXMLFile check.